When the employee card list has no employees to show, scrolling misbehaves. Turning the mouse wheel over the empty list, or clicking the scroll bar's down arrow (as Mono reports it over an empty range), can push the scroll position below zero. That leaves the list in a bad state. The empty list should stay at the top whatever the user does with the wheel or the scroll bar.

Today the layout code builds vScrollBar1.Maximum by adding one pageHeight per started page, then subtracting 1. With no employees the loop adds nothing, so Maximum ends at -1. Both the Scroll and MouseWheel handlers clamp Value to Maximum - pageHeight + 1 when Value goes past it. With an empty list that bound is negative, so the clamp itself moves Value below zero. I will floor both results at zero with Math.Max: Maximum - 1 never drops under 0, and the clamped Value never drops under 0. Trying to special-case the empty list inside each handler would spread the same check further. The same pair of handlers also exists in another card list class, so I will make the same clamp fix there and update the comments that talk about Maximum ending at -1.

The test creates a company but no employees and puts an EmployeeCardList on a shown form. It calls vScrollBar1_MouseWheel with a negative delta, then vScrollBar1_Scroll with a SmallIncrement event whose old value is -1 and new value is 0, which mimics an arrow click under Mono. After each call it asserts that the scroll bar's Value is still 0.